Several of the static scene-building classes each keep their own small helpers. One creates an empty RectTransform child under a parent, and one produces placeholder sprites. Battle has a private Holder with its arguments in the opposite order (parent first, then name). MainHangar has its own Child and Sprites. Lobby builds blank sprites inline. The copies can drift apart, and the swapped argument order invites mistakes. Each scene builder should make blank holder objects and blank art in the same way, from one shared place. What each scene produces should not change.

In the Battle class, a private Holder(parent, name) makes a new GameObject with a RectTransform, parents it with SetParent(parent, false) and returns the transform. It is used for the team list's shown and hidden states, the timer, the money and coins reward boxes in emptyAmmoFinalDialog, and the minimap layer. MainHangar calls its own Child(name, parent) for the same job, and Sprites(count) for blank art. Lobby builds blank sprites inline with Sprite.Create(null, new Rect(), Vector2.zero) over its hint keys. These are three copies of two tiny ideas. Battle's copy takes its arguments in the reverse order, which is easy to trip over when moving code between builders.

I'll put Child(name, parent) and Sprites(count) on Program, next to the existing Label and ModalWindowPrefab helpers, since all the builders already call into Program. I'm keeping the name-first order that MainHangar's Child uses. Battle's Holder then goes away, and each call site swaps its arguments. I could keep Holder and make it forward to the new helper, but that would keep the odd argument order alive for no benefit. Deleting it is cleaner. Leaving each builder with its own copy is the drift I want to end, so that option is out too.

Other files need matching edits. MainHangar's calls become Program.Child and Program.Sprites. Lobby calls Program.Sprites(hints.m_hintKeys.Length) and no longer needs System.Linq. Program needs System.Linq for Enumerable.Range, which I still need to confirm is already imported there. MainHangar's local Child and Sprites definitions should be deleted as well. In the minimap, the (RectTransform) cast on the returned transform still holds, because the helper creates the object with typeof(RectTransform). The behaviour of each builder should stay the same: same names, same parents, and worldPositionStays false.

A test should build the Battle UI and check a few things. The children "team list shown", "team list hidden", "timer", "money reward" and "coins reward" should exist under the expected parents. Each should carry a RectTransform. The hard and soft rewards should sit inside their boxes. For the Lobby, m_backgroundImages should have the same length as m_hintKeys.